In EnvironmentNPC, the field that holds the spawned appear effect is named `gf`. The name says nothing about what it stores. Readers of the intro coroutine and StopIntro have to trace the code to learn what it is. The field should get a descriptive name, and behaviour should stay exactly the same.

Right now the intro coroutine stores the result of `_appearGfx.TrySpawn(pos)` in a private field called `gf`. It then scales that object to double size and schedules StopIntro through Invoke two seconds later. StopIntro destroys the field's gameObject if the field is set. The only problem is the name. Next to `_appearGfx` and `_disappearGfx`, which are prefab-like references, `gf` doesn't tell you that it holds the spawned instance. I want `_spawnedAppearGfx`, because it follows the underscore prefix of its neighbours and separates the instance from the `_appearGfx` source.

This is a plain rename of a private field. I'm not changing the null check, the scale factor or the Invoke string. Invoke("StopIntro", 2) looks up the method by name, and the method keeps its name, so that call is unaffected. Because the field is private, any other references can only be inside this class, and I still need to confirm I've caught every one there. There is nothing new for a test to pin down. Existing behaviour just has to hold: the effect spawns, shows at double size, and is destroyed after the delay.